The report action that builds a JSON array of per-day shipment and amount rows breaks in two ways. If any filter parameter (sales, operator, customer, vessel, voyage, the date ranges and so on) is left out of the request, the request can fail before any query runs. And when a row's text, such as a customer name, operator or B/L number, contains a double quote, backslash or line break, the page gets text it cannot parse. An empty result also comes out malformed. Omitted filters should behave like empty ones, and the output should always parse, including when there are no rows.

The method takes a long list of string filters (strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO and the EXPDATE, ETDDATE and ACCDATE begin and end pairs). It starts from wherestr = "1=1" and probably appends conditions depending on whether each filter has a value. When the caller leaves a parameter out, model binding passes null. Any string method called on that value, or any comparison written with an empty string in mind, then either throws or takes the wrong branch. Then it walks a data reader and concatenates an object literal per row: unquoted field names, each value wrapped in double quotes, and a comma after every closing brace.

The output problem is that every value goes into that text exactly as read. A CUSTOMERNAME containing a double quote ends the string early. A backslash starts an escape the client never meant. A raw newline inside a quoted string is not allowed at all. The client then cannot parse the response. Separately, the final trim drops the last character unconditionally with Substring(0, Length - 1). With rows, that removes the trailing comma. With no rows, it probably removes the opening bracket, so the method returns a lone "]".

For the null filters, the least invasive fix is to turn each one into an empty string at the top of the method, before any of the existing condition-building runs. That leaves every existing check written for empty strings unchanged, and omitted parameters behave exactly as if the user had cleared the box. I prefer that over adding null checks at each place a parameter is used, which would touch a few hundred lines of WHERE-clause building.

For the values, I wrap each Convert.ToString(read[...]) except the TTLAMOUNT and SUMTTLAMOUNT ones in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a double-quoted JavaScript string and leaves ordinary text, including non-ASCII names, readable. The alternative the structure invites is to rebuild the response with a serializer. But the client is parsing unquoted keys and expects every number as a string, so changing the format is a bigger change than this task needs. TTLAMOUNT and SUMTTLAMOUNT are already parsed to decimal and rounded to 2 places, so their output is only digits, sign and separator, and I leave them alone. The amount columns that pass through as strings get encoded too, purely for consistency; for numbers it changes nothing. I still need to check that System.Web is imported in this file for HttpUtility.

For the trailing comma, TrimEnd(',') removes the comma when rows exist and does nothing when the text is just the opening bracket. An empty result then becomes a proper empty array. The method only emits one comma after each row's closing brace, so trimming more than one can't take out anything real.

Tests should cover a request with every filter omitted, which should return the same data as one with every filter sent empty. They should also cover a row whose CUSTOMERNAME or MBLNO contains a double quote, a backslash and a line break, where the output must parse and round-trip the original text. A filter matching nothing should give an empty array. A normal multi-row result should still parse, with the last object not followed by a comma.